The test harness cannot yet check that walking the player into a world book, log or task collects it and records it in saved progress. A test is wanted that does this and confirms the currency reward, so that pickups and persistence stay covered.

StartTests already plays the game and checks the player, materials and enemies. The built scene, though, probably has no book, log or task on the ground, so nothing can exercise pickup-by-collision. I plan to give the scene builder a small helper that makes a box-collider object at a spot, sets whether it is a trigger, and adds the component. With it I place a Book of type kBookNature at (0,0,3), a non-trigger Log for kOwnerPlayer number 1 with mate -1 at (3,0,0), and a Task numbered 1 at (-3,0,0). Putting the player directly on each spot and running 0.2 is simpler than steering with the joystick.

The test should pin down that the saved flags from Controller are set (IsBookPicked, IsLogTouched with mate -1, IsTaskCompleted), that the book object is deactivated, and that currency ends at 100 + 1000. I take the 100 to be the starting amount and the 1000 to be the total reward from these pickups, which I still need to confirm. I also add those flags to the Program status print to help debugging.